When several toasts or achievement notices queue up, they don't wait their turn. A toast that is waiting can go up while another is still on screen, so messages overlap or get cut short. Info toasts, achievement notices and recipe notices should each show one at a time, each for its full duration, in order.

In ToastUI, the wait coroutines call the ToastMessageSystem queue-advance method (nextQueueItem, nextAchiQueueItem or nextRecipeQueueItem) before setting the ready flag back to true. As the existing comment explains, posting the next item takes the slot by setting the flag false. The line after then sets it true while that next toast is still showing. Any later request sees a free slot and shows at once instead of waiting. The fix is to swap the two statements in all three coroutines: free the slot first, then advance the queue, so posting the next item claims the slot and keeps it. I prefer this to adding a separate guard, because the post methods probably already rely on the flag. I'll rewrite the comment in toastWait to match and check that an empty queue leaves the flag true.

The tests should pin this down. For info toasts, I'll trigger three "Not enough money" refusals, the third asked for while the second is showing. About 0.7s after the third request the toast should still be active, because the third waited its turn and is now showing. A second later it should be hidden. For achievements, I'll buy CafeUpgrade3 while FirstUpgrade's notice is up. Renovator should be earned immediately, but its infoText should appear only after about a second.